The "Ad" row in the release list almost never shows up. It should appear once, at either of the configured ad positions, and never twice. Today it only appears when both positions hold the same value, so users with two different positions never get the row.

As rows are added to _dict, the code checks whether to insert an "Ad" entry. The check requires _dict.Count to equal both Statics.AdPlace[0] and Statics.AdPlace[1]. Whenever the two places differ, no count can match both, so the row is never inserted. The comment describes the same AND rule, so it has to change too. The intent is that either place triggers the row. I'm switching the condition to an OR and keeping the !_dict.ContainsKey("Ad") guard. Because the key is unique, the row still appears only once, at whichever configured position is reached first. Adding a second "Ad" key would throw anyway, so I don't go for multiple ad rows.

Edge cases: if both places are equal, behaviour is unchanged. If neither count is ever reached, there is still no ad. Adding "Ad" bumps the count by one, which probably shifts where the second place would land, but the guard makes that moot. A test should confirm the ad row appears at the first reached position when the places differ, and appears only once. One existing test is named "DuplicateIds_AreDropped_AndTheAdRowFollowsTheSecondRelease", so ad placement is already covered there and needs a look.